When a feature's survey point link changes, any old survey point left with no remaining references is removed with a bare SQL delete. Its dependent rows are left behind and no deletion event fires. Orphaned points should be removed the same complete way as when a link is explicitly removed.

Right now this path queries the check table for rows that still reference nOldSPID. If none remain, it builds a DELETE against the SDB_SurveyPoint table by Id and executes it directly. The comment admits what that costs: it skips DeleteSurveyPoints, so no event is raised. Going by that comment and by how RemoveSurveyPointLink handles the same situation, DeleteSurveyPoints also cleans up rows that depend on the point, so the raw delete probably leaves those orphaned. Listeners watching for point removals also miss this case.

I'll call this.DeleteSurveyPoints with nOldSPID converted to a string, which matches what RemoveSurveyPointLink already does. That keeps a single deletion route instead of hand-writing more cascading SQL here. When the old and new SPID are equal, the row just updated still references the point, so the query finds it and nothing is deleted. That stays as it is. I still need to check whether DeleteSurveyPoints opens its own transaction or command, because this call runs inside an existing lambda. A test should replace a point link so the old point loses its last reference, then assert that the point and its dependent rows are gone and that the deletion event fired.